After a character's weapon has been upgraded and saved, opening the Character screen does not reflect it. The inspector should show the saved weapon level and the ATK and HP that include the weapon's bonuses. Otherwise players see stale stats.

SD_CharacterUpgradeInfo.Clone builds a fresh instance from CharacterId, level and enable only, so the Weapon object is dropped. Any path that clones saved upgrade info probably ends up with a default weapon. The Character inspector then shows the base weapon level and stats without the upgrade. The fix is to carry Weapon over in Clone. I assign the reference rather than deep-copying it. It keeps the change small, and whether sharing the weapon between clone and source is acceptable still needs a look.

The test pins this down through the real flow. It saves a dictionary under CharacterUpgradeDM.SaveKey with Beelzevela's weapon at level 3 and Astaroth disabled. It opens the menu, clicks Character and waits. The weapon text should end with "LV 3". Level 1's ATK 13 and HP 120, plus the level-3 weapon's 15% ATK, +6 ATK and +30 HP, give ATK "20" and HP "150".